The interop wrapper constructors store the result of the native constructor call in a local that nothing ever reads. This produces unused-variable noise and suggests the return value matters. Constructors should invoke the native method without keeping a dead local, while exception handling stays exactly as it is.

The parameterless constructor of SerializedDestroyEntity allocates the object through il2cpp_object_new. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array, and puts the returned pointer into intPtr. The native ctor returns void, so intPtr is never used. Only the out parameter il2cppException matters, and it goes to Il2CppException.RaiseExceptionIfNecessary. The fix is to call il2cpp_runtime_invoke as a plain statement. I won't replace the local with a discard, because a bare call states the intent just as clearly.

The same pattern shows up in ChangeVisibility, AnonymousAction, SerializedChooseState and RunUndoChildNodes. Some of those also have a null-initialised pointer local that only feeds the void** cast, and it can become a literal null. Other wrappers probably need the same sweep. No test should observe a change. A construction test should still confirm that a native ctor failure surfaces as a managed exception.